The smart verification cache is trusted too easily. A cache that was copied into a different game folder is already rejected, but a cache saved with no file list is accepted as valid in the original folder. That lets a patch run skip hashing when nothing was actually verified. Such a cache should be treated as invalid: every file gets rehashed and the engine still ends up ready.

The current test only covers a game folder copied elsewhere. The engine runs on the copy and is expected to report "INVALID_CACHE_REVALIDATED" with two hashed files. There is no check for a cache that loads fine but lists no files. An empty cache is probably accepted on the strength of its header or root identity alone, so it would look valid and skip verification. The validation in SmartVerification, or wherever the cache is loaded, still needs a look. It should reject a cache whose file list is missing or empty instead of treating that as "nothing changed". I'd rather fix this at validation than special-case it in the engine, so that every consumer of the cache gets the same answer.

For the test, after copying the folder I overwrite the original game's .dorsadex/verified.json with an empty Cache through SmartVerification.Save. I then run the engine on both the copy and the original. For each root I assert that Engine.Ready is true, that CacheState is INVALID_CACHE_REVALIDATED, and that HashedFiles is 2. The ready assertion matters because rejecting the cache must trigger a rehash, not a failed run.